The service class in the EVMETOR.MobileShop.Service namespace probably no longer compiles because the unqualified name TableTypeModel, used in two methods that list table types from _tableService.GetAllTableType(), is unclear to the compiler. The build needs to pass, with table-type listing behaving exactly as before.

Both methods declare typeList as IList<TableTypeModel>, fill it from _tableService.GetAllTableType(), then loop over typeList.ToList() and add anonymous objects to datas. The short name TableTypeModel probably now matches more than one type through the using directives in this file. That could be a second model with the same name in another imported namespace. The compiler then reports an ambiguous reference. What GetAllTableType returns is probably the model under EVMETOR.Middleware.Models.BaseData, so that is the type the declaration must name.

I could drop a using or add an alias at the top of the file. But other code in this file may rely on the other TableTypeModel, and an alias hides which type is meant at the point of use. So I will fully qualify the type in just these two declarations. Using var would also compile, but an explicit name keeps the intent visible. Nothing else in either method changes. The check is simply that the project builds and both methods return the same list of table-type objects as before.